In the code that fills display names for scheduling entities, the squad-lesson branch and the grade-lesson branch both call their local view object `prtVal`. That name says nothing about what the object is, and it is the same in both branches although the types differ (`ViewSquadLesson` and `ViewGradeLesson`). This makes the code harder to read and easier to confuse when editing. I want each local to have a name that reflects the kind of lesson it wraps. Behaviour must stay exactly the same.

Right now, when the entity is an `EnVCSquadLesson`, the method builds a `ViewSquadLesson` from `baseDataView` and the entity. It stores it in `prtVal` and reads course, squad and teacher names from it, plus `CourseSequence`. These feed `viewEntity.Name`, `ShortName` and `Sequence`. The `EnVCGradeLesson` branch does the same with a `ViewGradeLesson`, also named `prtVal`, and reads the grade name and course names. The name `prtVal` is unclear. Using it for two unrelated types invites mistakes, such as copying a line from one branch to the other without noticing the type differs.

I'll rename the locals within their own blocks: `sqdLsn` for the squad lesson and `gradeLsn` for the grade lesson. Each local is scoped to its `if` block, so nothing outside is affected. That also means I can't reuse one shared variable across both branches, because they are different types. Pulling the branches out into helper methods would also help readability, but it is more change than this cleanup needs. Every reference inside each block has to be updated together. If I miss one, the old name no longer resolves and the compiler reports it, which is a useful safety net. The string literals, the separators and the comment about short names keeping full teacher names stay as they are.

No behaviour changes. Tests covering these two branches should still produce the same `Name`, `ShortName`, `TheTypeText` and `Sequence` for sample squad and grade lessons.